The app decides whether the signed-in user has a paid or business plan on its own, by reading the account's subscription level and comparing it against fixed plan values. The engine has its own view of what the user is licensed for, and the two can drift apart, so the app may unlock or hide features differently from the engine. The app's paid and business checks should follow the engine's licensing decision for the signed-in user, and the screens that use these checks should keep working.

Right now `UpdateSubscriptionLevelAsync` takes `Resolve.KnownIdentities.DefaultEncryptionIdentity`. If it is `LogOnIdentity.Empty`, it sets `SubscriptionLevel.Unknown`. Otherwise it builds an `IAccountService` for that identity and stores the `SubscriptionLevel` returned by `AccountAsync()`. `HasPaidSubscription` is then `SubscriptionLevel >= Personal`, and `HasBusinessSubscription` is an equality check against `Business`. The app relies on the enum's order and carries its own mapping from plan to features, separate from whatever the engine decides.

I'll resolve the engine's `LicensePolicy`, refresh it for the default identity, and keep it in a private field. The two properties then ask its capabilities for `Premium` and `BusinessTools`. This is better than keeping the enum and only adjusting the comparisons, because the app no longer needs to know how plans map to features. I assign the field only after `RefreshAsync` finishes, so a refresh that is still running never becomes visible, and a failed one keeps the previous policy. Before the first refresh the field is null, and both properties return false.

One thing still needs checking: whether `RefreshAsync` copes with an empty identity, since the explicit `Empty` guard goes away. The public `SubscriptionLevel` property is also removed, so any caller that reads it has to move to the two booleans. The `Api.Model` and `Core.Service` usings are no longer needed. Tests should cover three cases: both properties are false before any refresh, a premium-only policy gives paid but not business, and each property follows its own capability.